An order book message can mark a row as carrying its number of entries. When a row has that count, the rows after it decode wrongly. The bids and asks must come out exactly as sent, whether or not a row carries the count.

A row whose flags carry the 0x08 bit has an extra number-of-entries field right after its price and volume. The parser probably doesn't step over that field. Its bytes are then read as the start of the next row, so every later row is misplaced. The fix belongs in the order book row decoding: when the flag is set, read the count, which is variable length, and move past it. The book only keeps price and volume, so the count can be dropped.

The test should pin this with a two-row book, a bid at 4999.75x7 and an ask at 5000.25x4, built by the existing DataServerMessages.OrderBook helper. I'd set the flag on the first row and insert a one-byte count of 3 after its three price bytes and one volume byte. The body and book lengths then have to grow by one. The test asserts that a single DomQuote comes back and that both sides read exactly as sent. This is the ordinary case, not an edge case.